The test doc comments cite "JOBS.md" item numbers, for example "JOBS.md 11" and "JOBS.md 4-10", instead of saying what each test covers. A reader without that numbered list cannot follow them, and the numbers drift whenever the list is edited. Each comment should describe its behaviour in its own words.

Today the class summary of LostPackageAndTutorialTests says "JOBS.md 11 and 12". Its two test summaries open with "JOBS.md 11:" and "JOBS.md 12:". The sentences after each prefix already describe the behaviour: the lost package at the city map's spawn point, and the first launch playing the tutorial. So the prefixes add only a pointer into an outside list. That pointer means nothing to someone without the list, and it goes stale once the list is renumbered. I'll drop the prefixes and capitalise the sentence that follows. I won't swap in other identifiers, because that would be the same fragility again.

The same habit runs through the other test classes: RunTests, GdprAndSaveTests, ServicesTests and the rest. In those, each class summary, and each RunTests test summary, needs its numbers dropped, and the VehicleScreensTests mention of "issue 3's" should go as well. After that, I'll search the test project for any remaining "JOBS.md". This is comment-only work, so no test behaviour changes and no new test is needed.